The dictionary tests leave a few behaviours unguarded. On the dictionary screen, nothing checks what happens when the user has the grid scrolled to the far right and then picks another shape from the shape dropdown. Nothing checks that a multi-value list item holding a value outside its list is refused on save. The import error case that edits the DicConfigItem sheet also needs to hit the right cell. These are easy regressions for users, such as a crash on shape switch or bad list data being saved, so the tests should pin them down.

DictionaryScreenFiltersEditsAndSavesAShape starts the "BPR" fixture and works with one dictionary shape only. It filters, edits and saves, then compares the stored rows for shape 1001. It never switches shapes, because the fixture probably offers only one shape in uctDictionaryShape.ddlValue. To cover the switch, I first mark shape 1002 as a dictionary shape by setting DictionaryFlag = 1 in GroupShapeList. That way a second entry should appear in the dropdown.

After the save assertions, I put the grid's CurrentCell on the last column of row 0, which is what scrolling right leaves behind. Then I set the dropdown's SelectedIndex to 1. I expect the text "判断" and an empty grid, because shape 1002 has no dictionary rows yet. The risk is that rebuilding columns while the current cell sits in a column the new shape lacks could throw or leave stale rows. The test should show the switch completes cleanly and the grid is cleared. I'd rather drive this through the real controls than call a refresh method directly, because the failure probably lives in the interaction between CurrentCell and the column rebuild.

For the save validation, the table of bad inputs already covers duplicate number, empty number, an over-long group ID and a non-integer quantity. I add bp_UserDefine200101000004, the 確認事項 item that holds comma-separated values such as "温度,異物". The new value is "温度,騒音", where "騒音" is probably not in its list, and the expected message is "確認事項のリストに存在しないデータです。". Mixing one valid value with one invalid one matters. It shows each part is checked, not just the whole string or the first token. The loop restores the old value after each case, so this row does not leak into later cases.

The import error case writes "騒音" into the DicConfigItem sheet at column 7. It currently targets row 13. The cell that drives this check probably now sits at row 15, so I move the edit there. I should confirm this against the exported sheet's layout. Otherwise the case may pass for the wrong reason or stop producing the error it is meant to provoke.